The data-entry unit tests largely repeat what the J10 form jobs already exercise: the label and value row layout, the New/Edit title, geometry status rows, mandatory markers, folded " Section" pages with their "n/m Completed" count, and the unfilled-mandatory-field list. Each rule is checked twice, and every grid layout change breaks two places. The unit tests should keep only what the J10 forms never reach: a "!FOID" default that takes the feature's ID, a "-" field with no value being hidden, and the record-text rules. Each test should say why it exists.

Today `FormFileLoadsIntoGridWithDefaultsHiddenFieldsAndSections` writes a DeTree form with Species, TreeID, Note and Height and loads it. It then checks the window title, a row count of 10, the "Point Stored" row, the "Tree species*" label and the "Oak" default. After that it reloads a second DePaged form to check the section folding and the "1/2 Completed" heading. `MandatoryCheckListsEmptyMandatoryFields` builds a DePole form and walks `GetUnfilledMandatoryFields` down to empty with `SetNewFieldValue`. Most of this is probably covered end to end by the J10 form jobs, which run the real forms. So these assertions duplicate that coverage and pin exact row indices that the jobs already verify in context.

The rules the J10 forms don't use are narrower. One is a "!FOID" default that fills in the feature ID passed to `LoadDataEntryGrid`. The other is a field whose description starts with "-" and has no value: it gets zero row height while its neighbours stay visible. I'll rename the first test to `FoidDefaultAndHiddenField` and add a comment naming exactly those two rules, so nobody grows it back into a general layout test. The record-text test `GetUpdatedDataGridBuildsTheRecordText` stays. I'll only add a comment saying it covers a bracketed colour restyling the record and a date mask saving empty. The mandatory test goes entirely. It was also the only user of `Directory.CreateDirectory` for the Cache folder, so the `System.IO` import can be dropped.

Dropping the Species field from the DeTree form shifts every row. Geometry still takes the first label and value pair, so TreeID's label moves to row 2 and its value to row 3. The Note pair becomes rows 4 and 5, and Height's value row is 7. I'll check the TreeID label and the trimmed "T1" value together in one array comparison. Then I'll assert zero height on rows 4 and 5 and a positive height on row 7. That last check guards the edge case where hiding spills over and collapses the following field too. I won't assert the total row count or the title any more, because those are layout details the jobs own.

I considered keeping the Species field and just deleting the extra assertions. But then the form would still carry a mandatory default that the test never looks at, and the row numbers would keep depending on it. A minimal form keeps the indices tied only to what is being tested.

The other test files get the same treatment: GPS, tracker and map tests shrink to cases their jobs don't reach. None of them needs anything from this file. I still need to check that nothing else relied on the removed DePole or DePaged form files, or on the Cache folder being created by the mandatory test. The comment there says start-up normally creates it, and the remaining tests probably don't touch it.

What the test must pin down: the "!FOID" value lands trimmed as "T1" under the TreeID label. A valueless "-" field has both rows at zero height. The next field's value row stays visible. `host.Dispose()` still runs at the end of each test.